When a dinosaur's shield, speedup or electric shock effect ends, the code ending it also zeroes that power-up's timer. This probably clobbers a timer that a fresh pickup has just set. Ending an effect should only clean up its particle visuals.

The three teardown paths each return the effect's transform to psPool: they reparent it under psPool.transform and call Despawn. Then each sets its own timer to 0: shieldTimer, speedupTimer, electricShockTimer. The timer is probably owned by the activation and update logic. Zeroing it at teardown therefore probably fights that logic. If a power-up is collected again around the time the old one ends, the old teardown can wipe the new effect's countdown or elapsed value. The result would be a refreshed effect that lasts the wrong time, or that is cut short. That activation code still needs a look to confirm it sets the timer on its own.

I'd rather drop the reset from all three teardowns than add guards, such as checking whether the effect is active again before zeroing. Guards would still leave two places writing the same timer. The fix has to cover all three power-ups the same way, because they share this pattern. A test should re-trigger each power-up just as the previous one expires. It should then check that the new effect runs its full duration and that its particles despawn cleanly.